Cancelling a row edit in the procurement maintenance data grid leaves the view model stuck in edit mode with its dirty flag still set. Also, when reading an Excel file throws, the failure is swallowed silently. Cancel should restore a clean state, and read failures should alert the user.

Right now CancelEdit only calls RaiseCommandChanges. Whatever set IsInEditMode and the dirty marker when the edit began is never undone, so after a cancel the view model probably still reports itself as editing and dirty. Commands that depend on that state stay wrong. My fix is to check IsInEditMode inside CancelEdit, and only when it is true set it to false and call RemoveIsDirty before raising command changes. The guard keeps a cancel that arrives outside an edit from decrementing or clearing dirty state it never added. I still need to check that RemoveIsDirty pairs with whatever marks the item dirty when the edit starts.

In the Excel import, the failing branch already shows "Error in reading excel file." through VMService.DialogService.AlertOnUI, but the catch is empty. I'll show the same alert from the catch so both failure paths look alike to the user. The finally block still calls RemoveIsBusy, so the busy state clears either way.

Tests should cover three things:
- A begin-then-cancel leaves IsInEditMode false and the item not dirty.
- A cancel with no edit in progress leaves the state unchanged.
- An exception while reading produces one error alert and clears the busy flag.